Several service files carry `using` directives that no longer match what their code references. Some namespaces are stale, and a few that are needed are missing. The result is build warnings and fragile compilation. The imports should be cleaned up so each file builds against only the namespaces it actually uses.

This file imports `Consumer.Common.Services`, `Consumer.ServiceAbstractions.Services.Financeiro.TributoModels`, `Consumer.ServiceAbstractions.Services.Imposto`, `Consumer.Services.Imposto` and `CALVONO.Consumer.Data.Extensions`. The body probably no longer touches any of them, maybe because the tax-related logic moved elsewhere. Meanwhile it probably calls extension methods that live in `CALVONO.Common.Extensions` and `DeliveryIntegration.Infra.CrossCutting.ExtensionMethods`. Extension methods resolve only when their namespace is imported, so I drop the dead imports and add those two. I don't rewrite the calls with full qualification, because extension call syntax needs the import anyway.

The same cleanup runs through the other service files. There I trim unused imports and add the aliases `PEDIDOS`, `CONTATOS` and the `IntegracaoPedidoModels` namespace wherever a type would otherwise be ambiguous or unresolved. The main risk is that removing a namespace silently changes which overload or extension binds. I need to check the project builds with no new errors and that the relevant service tests still pass unchanged.